When a translation request gets no answer, the observable returned by TranslateAsObservable never reports a failure, so a caller that subscribes waits forever. Failed translations should reach the caller as an error through the observable. Then code can react, and tests can assert it.

TranslateAsObservable already delivers a result on the happy path, and the existing test subscribes and waits with Until for the translated string. When the host cannot be reached, though, nothing seems to go down the error path. The request failure is probably swallowed somewhere between the web call and the observable, or the observable only ever emits a value or null. A subscriber watching with DoOnError gets nothing. I need to trace where the web request's failure is dropped and pass it on as an OnError, rather than emitting a null or empty result that callers would have to special-case.

The test can reuse the WWW_HOSTS override. Pointing translate.google.cn at 127.0.0.1:1 gives a connection that never succeeds. The test subscribes again with DoOnError capturing the exception, waits until it is set, and asserts it is non-null. The finally block already clears WWW_HOSTS, so later tests are unaffected. I should check that the error arrives in bounded time rather than depending on a long timeout, or Until would hang.